The mail-related assertions in DeleteTests are brittle. They assume that no other test adds messages to the shared captured-mail store between taking the starting count and checking the result. New test classes are being added that may send mail of their own. Each DeleteTests check should look only at the message it cares about, so the suite keeps passing however the tests are ordered or grouped.

Today each DeleteTests mail check records intMailsBefore and then asserts on what comes after it. The log-file test and OptionsTestSendsATestMessage call Mails.Skip(intMailsBefore).Single, which throws if any extra message shows up. The "no files deleted" test requires Mails.Length to equal intMailsBefore exactly. All three depend on nothing else writing to the mail store in that window. That holds only while DeleteTests is the sole sender. Other test classes are being added alongside, such as settings, file-utility and text tests, and they probably reach code that sends mail. Any stray message would then break these checks even though the code under test behaves correctly.

I will keep the intMailsBefore offset and narrow each check by content. The log test picks the single new message that mentions ops@mail.example. The test-message test picks the one that mentions test@mail.example. The suppression test asserts that no new message contains "DiskJanitor Log". Filtering on the recipient still keeps the "exactly one" guarantee for the mail we care about, so a duplicate send to that address still fails. I am choosing this over clearing the store per test because clearing would still race with mail sent by other fixtures. The existing subject and body assertions stay as they are, so the mail's content is still pinned.